After the complaint form shows its tips (the empty-content warning, the submit confirmation and the others), closing and reopening it leaves the form out of place. A reopened complaint form should sit exactly where it first opened, whatever tips appeared meanwhile.

UItousu is registered on UILayer.Tips, the same layer as the short messages it triggers, such as "请输入内容" and "提交成功". My guess is that the tip views and the form are placed or stacked together on that layer. Three tips come and go between the first opening and the reopening, and the form probably ends up displaced. The form is a dialog the player works in, not a passing message. Registering it on UILayer.Dialog, the layer most other Moneys windows use, seems more accurate than compensating for the shift inside the form. I still need to check that nothing else expects the form on the Tips layer, for example a tip that must draw above it.

The existing hub test already walks the form through the empty submit, the other tips and a successful submit, then reopens it. I want it to record the close button's world position on the first opening and assert it is the same after reopening. That pins the placement itself, not only that the form opens.